In the barangay report form, the taxable choice is held in a local that is then copied into reportTaxable. The background worker is handed the local copy. This duplicate state is redundant. The worker and the stored report field should share a single source, so they cannot drift apart.

When the user starts the report, the handler reads radTaxable.Checked into a local named taxable. It copies that into the reportTaxable field and passes the local in the tuple to backgroundWorker1.RunWorkerAsync, along with brgyId and year. Both values are equal at that moment, so behaviour is correct today. Still, the worker's argument and the field that describes the report come from two names. A later edit to one could quietly leave the other out of date. I want reportTaxable to be the only place the choice lives.

I assign radTaxable.Checked straight to reportTaxable and pass reportTaxable in the tuple. I keep the tuple rather than having DoWork read the field, because the worker's argument is a snapshot taken on the UI thread. The tuple's element type stays bool, so the unpacking in DoWork should still match. That still needs a quick look. A test should confirm that the taxable and non-taxable radios produce the same records and labels as before.